In the Syritec plotter layout constants, the drawing-surface height calculation declares the plot-actions height as a local variable. It also contains a conditional whose two branches are identical, which looks like a mobile-specific difference that does not exist. The logic should be tidied so it reads clearly and keeps the same results.

Right now `GetDrawingSurfaceHeight` declares a local `PlotActionsHeight` of 70. It then subtracts `isMobile ? PlotActionsHeight : PlotActionsHeight` from `GetTotalHeight`. Both arms of that ternary give the same value, so the conditional does nothing. It also wrongly hints that mobile layouts reserve a different amount for the action bar. The value is a fixed layout dimension, like `FullHeight`, `CompactHeight` and `MobileHeight` beside it, so it belongs as a private const on the class with them. Then the method can subtract it directly.

I'm not adding a separate mobile action height. Nothing suggests one is needed, and inventing one would change behaviour. The result must stay the same: the total height minus 70 for every combination of `isMobile` and `isCompact`. A simple test should check all four combinations to confirm the drawing surface is exactly 70 below `GetTotalHeight`.